Every caller of `_EffectMaster_AddEffect` must cast the result back to the type it just built, with `(SortedAnimated)` or `as SortedAnimated` / `as _Effect_MovingAnimated`. Examples include the named scene effects, rogue-like blockade effects, meteor effects and charge balls. The casts are noisy. The `as` forms would also turn a type mismatch into a null that only fails later. The wanted outcome is that adding an effect hands back the same concrete type that was passed in, with no cast at the call site.

Right now `_EffectMaster_AddEffect` hands back a general effect type, so every call site downcasts. In this file, the moss fade, lightning and explosion effects are stored as `SortedAnimated` in `denxNamedEntities` and use a hard cast. Elsewhere, blockade effects passed to `AddBlockadeEffect`, meteor fires, smoke particles, the chicken spinner and `xefPowerBalls` use `as`. The object is always constructed inline, so the cast can never legitimately fail. It exists only because the signature forgets the argument's type.

I plan to make the method generic over the effect type, constrained to whatever base effect class it accepts today, and return the argument typed as that parameter. The compiler can then infer the type from the constructor expression. That is better than adding typed overloads per effect class, which would multiply as new effect classes appear. It is also better than leaving the casts in place. A mismatch becomes a compile error rather than a null from `as` or an exception from a hard cast. Call sites that still store the result in a base-typed variable keep working, because the inferred type converts implicitly.

Then I remove the casts everywhere: this file, the blockade, meteor, arcade and charge-state files, and probably more call sites that still need a pass. Any caller that passes an expression already typed as the base class will just get the base type back, which matches today's behaviour. Behaviour must stay identical: the method should return the very instance it received and register it as before. A test should pin down that the returned reference equals the argument and is typed as the concrete class.